When an enemy drops a grenade sub-weapon pickup and the player holds the bomb, no bomb ammo pickup appears. The other sub weapons' drops do give their ammo. Grenade drops should give bomb ammo in the same way, so the bomb can be refilled from the field like the others.

In DropItemGeneratorScript, dropSubWeapon switches on SubBltType. Each case checks with sys.isSubWeapon whether the player holds the matching sub weapon, returns false if not, and otherwise picks a prefab. DAICHI and GUN have their cases, but GRENADE has none, so a grenade drop never turns into a pickup. The fix is to add a GRENADE case shaped like the others. It gates on L2Hit.SUBWEAPON.SUB_BOM and uses grenadeBltPrefab. I probably need to check that grenadeBltPrefab is wired up on the generator and carries the "Bomb-b" label. I'm not adding a special path for it; keeping it in the same switch keeps the rule uniform.

The test starts a game with item=Bomb and calls dropSubWeapon with GRENADE at a fixed position with 5. It asserts that the call returns true and that the spawned DropItemScript's itemLabel is "Bomb-b". The case without the bomb should still return false, through the same guard the other cases use.